The map page does not react when the user reports a teleporter (dormant, working again, or not there), so the report never reaches the map and its markers. The page also cannot show the entries a given filter set selects, which the community view needs for its saved and default themes. Reports should reach the page while it is open, and the page should be able to show a filter set's entries.

Today the page wires itself to the view model when it appears, through UpdateLayerForType, NavigateToMapPosition and PropertyChanged, and unwires the same handlers when it goes away. Reports are now carried by IReportMessageService, which raises ReportReceived whenever Report is called. Nothing on the page listens to it yet. The page is built by the UI framework rather than injected, so I resolve the service through Mvx.IoCProvider. I subscribe next to the PropertyChanged hookup and unsubscribe in the matching teardown, so that a page that appears twice does not handle a report twice. A page that is gone must also stop receiving reports.

Because I resolve the service again in the teardown, unsubscribing only works if the service is registered as a singleton. That registration still needs a look. The MessageService_ReportReceived handler must exist on the page for this to compile. For the community themes I add a small FilterEntries helper that takes a Dictionary<string, int>, the same shape as CommunityData.Theme and DefaultTheme, and hands it to ViewModel.ShowFilterSet. This keeps the filtering logic in the view model. A test should check two things: a report raised while the page is shown is handled exactly once, and a report raised after the page disappears is not handled.